In the storage screen, the Withdraw button on the item info popup runs the same shared withdraw handler used by the other item info contexts. Taking an item out of storage is a storage-specific action, and the shared handler makes it hard to give withdrawal its own checks and behaviour without affecting the other places that use that handler. Withdraw should run storage-specific logic for every item kind the popup shows: equipment, cash equipment, consumables, etc items, pets and pet equipment. The Close and Store buttons should keep working as they do now.

Two routines in this bag transaction set prepare the item info popup for the storage context. The first ends by calling ItemInfoPopup.ShowStorageBagItemInfo with the focused item. The second ends by applying Common.SetFont to the popup control. Each enables the popup control and then gives every sub-popup its button handlers: EquipInfoPopupSet, CashEquipInfoPopupSet, ConsumableInfoPopup, EtcInfoPopup, PetPopupSet and PetEquipPopup. In all of them, WithdrawButton is currently bound to NItemInfoCommon.Withdraw, StoreButton to NItemInfoCommon.Store, and CloseButton to the close handler for that item kind. Both equipment sets also wire the set-item popup close buttons to CloseSetPopup.

The trouble is that withdrawal goes through a handler in the "Common" namespace, even though these two routines only ever configure the popup for storage. Anything withdrawal needs to know about storage has to live in, or be special-cased inside, a handler that other screens may share. I can't yet say how far NItemInfoCommon.Withdraw is used outside storage, so I need to check before touching it. Either way, changing its behaviour for storage would risk side effects elsewhere.

My plan is to add a storage-scoped withdraw handler under NGameProcess.NField.NHandler.NControl.NItemInfoPopup.NStorage and bind every WithdrawButton in both routines to it. That is twelve assignments: six sub-popups, twice. I considered adding a storage flag or branch inside the common handler. I decided against it, because the surrounding code already follows a different pattern. It builds a fresh handler object per button, and those handlers are grouped by namespace per popup kind (NItemInfoEquipment, NItemInfoConsume, NItemInfoEtc, NItemInfoPet, NItemInfoPetEquip). A dedicated class fits that pattern, keeps the storage rules in one place, and leaves the common handler alone for its other callers. Store stays on NItemInfoCommon.Store, and the Close and CloseSetPopup bindings stay as they are. This task is only about withdrawal.

The main edge case is consistency. The two routines are near copies, so if I miss one assignment, one item kind or one entry path would quietly keep the old behaviour. I need to update all six sub-popups in both routines, including the cash equipment set and both pet popups, which are easy to overlook. The new handler should also cope with a null FocusItem, since other popup handlers in the project guard against that before acting. After a successful request it should probably dismiss the popup the same way those handlers do.

Other work goes with this. The new handler class has to exist with the same IHandler shape (OnDown, OnUp, OnLongDown, OnHover). Its withdrawal logic has to match what NItemInfoCommon.Withdraw does today, unless something storage-specific is intended. I should also search for any other place that opens the storage item info popup and still binds the common withdraw handler, so that every storage entry point behaves the same. Once that is done, it's worth checking whether the common withdraw handler is still used anywhere.

A test should open the storage item info popup through each of the two routines and check that, for each of the six sub-popups, WithdrawButton.Handler is the storage withdraw type. It should also confirm StoreButton.Handler is still NItemInfoCommon.Store and the close handlers are unchanged. A behavioural test should press Withdraw on a stored item of each kind and confirm the item moves out of storage. It should also cover pressing Withdraw with no focused item, which must do nothing.